Where the race code writes its message-type header for join, leave, progress and state messages, it casts the message-type constant to a byte every time. If those constants are already bytes, the casts are just noise. The goal is to tidy this up without changing what goes over the network, since host and clients must keep agreeing on the header format.

Today `Join`, `Leave`, `SendProgress` and the state broadcast each begin by writing `(byte)MsgJoin`, `(byte)MsgLeave`, `(byte)MsgProgress` or `(byte)MsgState` with `WriteValueSafe`. I expect those constants are already declared as `byte`, which would make the casts redundant. I need to confirm that before dropping them. `WriteValueSafe` is generic, so if any of the constants were actually `int`, removing the cast would quietly write four bytes instead of one. The reader, which probably expects a one-byte header, would then fall out of step with every message. If the declarations are `byte`, the generic picks the same overload and the bytes on the wire stay exactly as they are.

I keep the `(byte)phase` cast in the state writer. `phase` is a `Phase` enum, not a byte constant, so that cast still decides how many bytes are written. A useful test serializes each of the four messages before and after the cleanup and checks that the buffer length and the leading header byte match.